The RAPID data browser code carries dead locals. Two type-search methods each declare a `collection` ArrayList that is never used. The comma-splitting helper keeps a `val` string that exists only to be handed to `result.Add` the moment it is assigned. This clutter draws compiler warnings and makes readers wonder what the unused names were for. Behaviour must stay exactly the same. This file is part of a wider tidy-up of such leftovers across the Rapid code.

In the two search methods, the one that sets `_searchProperties.Types` to VAR, PERS and CONST and the one that calls `SearchSymbolsAndGetProperties`, the code creates `usedTypes` as a Hashtable and also `collection` as an ArrayList. From the code I can see, `usedTypes` is the one that dedupes type names. `collection` is probably never read. Before deleting it I still need to check the rest of each method body to confirm that nothing adds to it or returns it. In the splitter, `val` is set to `string.Empty` and then overwritten with `sb.ToString(lastcomma + 1, i - lastcomma - 1)` right before `result.Add(val)`. So I pass the substring straight to `result.Add` and drop the declaration.

I don't restructure the loop or swap in `string.Split`. The depth counter and the `inString` flag exist so that commas inside nested groups or strings are not treated as separators, and a plain split would lose that. The `i > lastcomma` guard, which only skips a comma at index 0, stays as it is. A test should split inputs that contain nested brackets, quoted commas and adjacent commas, and should show the parts are the same as before. It should also confirm that both searches still return each type name once.